The word-device screen test inserts only one hex digit at the caret, so it never checks that the caret moves forward and a second key press lands after the first. The test should cover consecutive insertions and the resulting stored address.

In the word-device block, the test clears the address, types 1 and 2, then puts the caret between them with Select(1, 0). It presses BtnA and expects "1A2" in EditAddress. After BtnEnt, it expects the screen to close and dev,address to read "MW01A2". That last value implies the three-digit text is left-padded to four digits. A single insertion cannot tell a caret that advances from one that stays put. If the caret stays put, a second key would land before the first and give "1BA2".

I'll have the test click BtnA and BtnB in one Click call and expect "1AB2", which pins the insertion order. The text is then exactly four digits, so the stored value becomes "MW1AB2" with no padding. That means padding is no longer exercised here; it probably still needs coverage elsewhere. No production code changes; this only tightens what the test pins down.